Importing a file through the open dialog crashes the application when the chosen file is read-only or held open by another program. Such files should import normally when they can be read, and a file that still cannot be opened should show the usual "导入失败！" message instead of an unhandled exception.

Right now the selected path goes straight into a FileStream with FileMode.Open and nothing else. That defaults to read/write access and FileShare.Read sharing, so a read-only file or one another process has open throws. The existing comment says this throw happens on the UI thread and not inside the catch further down, so the user gets an unhandled exception. The code only reads from the stream: it seeks to the start, reads up to 50000 bytes into byteArray, and closes. Write access is never needed.

I'll ask for FileAccess.Read with FileShare.ReadWrite. That handles read-only files and files other programs hold open. A file can still be missing, access-denied or locked exclusively. For those I'll put a local try/catch around the open that shows "导入失败！" and returns. I'm not moving the open into the later catch, because the comment says that catch doesn't cover this spot. Tests should check that a read-only file imports, that a file open in another process imports, and that an exclusively locked file shows the message without crashing.